The shared UI library these city cards build on has been renamed. Its namespace changed from CASIO_Lib to DORDARIO_Lib, and every control and interface it exposes dropped the Casio prefix for Dordario. Because of that, the home/world time city card classes no longer compile. They still import the old namespace and refer to the old control types, the old clock-view interface, and the old truncation enum. The cards need to build against the renamed library and look and behave exactly as they do today: same captions, colours, fonts, automation IDs, and disclosure arrow.

HomeWorldtimeCityInfoViewQXST8 is an AbsoluteLayout that implements the library's clock-view interface. It builds one city card, and the isHometime flag picks the caption image, the city-name colour and the automation IDs. When isHometime is false it also adds a disclosure arrow. The card creates an image caption, a name label that is truncated at the tail to one line, a date view and a digital clock view, all from the shared library. Five of its properties are typed as the library's Casio-prefixed classes. It also reads the library's static font constants, HELVETICA_NEUE_MEDIUM and HELVETICA_NEUE_REGULAR, and the nested truncation enum.

The cause is only that the library renamed itself. Nothing about the card's behaviour is wrong. The fix is a mechanical rename at every place the card touches the library: the using directive, the interface, the five property types, the constructors, the static font references on the label class, and the nested enum path, which becomes DordarioLabel.DordarioLabelTruncate.Tail. The BoxView background, the BraroVex import and all Xamarin.Forms types stay untouched, because they don't come from the renamed library.

I considered two shortcuts. One is a using alias that maps the old names onto the new ones. The other is a shim layer in the library that keeps the Casio names alive. Both would let this file compile with fewer edits, but they would leave two vocabularies in the codebase and hide the rename from anyone who reads the card later. The sibling card variants, QXTF7, QXSV3 and QXSQ9, are being renamed directly in the same way, and QXSQ9 even moves its event-logger import to DordarioEventLogger. Doing a straight rename here keeps all the variants consistent.

There are a few edge cases to watch. The truncation member has to keep its current spelling. This file uses Tail, while QXTF7 uses END, so I must not normalise one to the other in passing, because that would quietly change behaviour or break the build. String literals are not type names and must stay byte-for-byte the same. That covers the image sources cmn_label_hometime, cmn_label_worldtime and cmn_button_worldtime_arrow, and the automation IDs such as ATLabel_HTCity and ATImage_Disclosure. UI tests probably locate elements by those IDs. DisclosureIcon still stays null for the home-time card, so callers keep their null checks.

Other code probably also has to follow the rename. That includes whatever consumes these cards through the clock-view interface, and code that reads ClockView or DateView through the new types. The project references and package references to the library also need a look. I'll search the solution for any remaining CASIO_Lib or Casio-prefixed identifiers so none are left behind.

For verification, the solution has to build with no leftover references to the old library. A UI test should then confirm that both the home-time and world-time cards still show up with their automation IDs and captions, that the city name stays truncated to one line, and that the disclosure arrow appears only on the world-time card.